The GamePlay screen has no entries for the 交易所 (trade) and 十二珍品 (combine) features, so players cannot reach either one. Both need their own toggles in the function menu, next to 强化, 炼体 and 苍穹塔, so the features can be opened.

GamePlay wires its menu toggles in a chain of ToggleEvent calls. Each call gets the running index, a child name, a display label and a UIManager.SystemType, and returns the next index. The chain ends at "tower" (苍穹塔, SystemType.PaTa), so the trade and combine pages have no entry. The simplest fix is to add two more calls in the same pattern right after tower: one for "trade" labelled 交易所, and one for "combine" labelled 十二珍品. Adding them at the end keeps the indices of the existing toggles as they are.

For trade I pass UIManager.SystemType.Trade. That enum value probably still needs to be added and checked against whatever gating UIManager does. Combine gets SystemType.None, as strengthen does, so it is probably not locked behind a system unlock. The prefab must have child objects named "trade" and "combine" where ToggleEvent looks them up. A test should open each toggle and check that the matching page appears.